The Invoke-* cmdlets in the NSX Policy SDK (for example Invoke-DeleteSharedResource, Invoke-GetShare, and the GlobalInfra site and global-manager commands) declare their verb through VerbsUtility.Invoke, which probably does not resolve against the PowerShell SDK. The module should build, and every cmdlet should keep its current Invoke-Noun name.

InvokeDeleteSharedResource and its sibling cmdlets set the verb in their Cmdlet attribute from VerbsUtility.Invoke. As far as I know, System.Management.Automation has no VerbsUtility class. The standard verb classes include VerbsCommon, VerbsData and VerbsLifecycle, and "Invoke" is defined on VerbsLifecycle. So the attribute most likely fails to compile unless the project defines its own VerbsUtility somewhere, and I still need to check for that. I will point the attribute at VerbsLifecycle.Invoke. I could instead write the literal string "Invoke" or add a local VerbsUtility shim, but the built-in constant is the approved-verb source PowerShell expects, and it needs no extra type.

The noun, ConfirmImpact.High, OutputType and the base class OpenApiInvokeCmdlet all stay the same, so the exported cmdlet names should not change. The same swap has to go into every cmdlet under PolicyShareApi and PolicySiteGMApi. If these files are produced from a generator template, that template probably needs a look too. A test should use reflection on each cmdlet's CmdletAttribute and pin down VerbName "Invoke", the expected NounName and ConfirmImpact.High.